Several WinForms designer files in the BarList project have controls and event handlers whose names don't match what they are. On the list-entry form, the "List Name" label is called lblLocation, and the list-name text box's KeyPress is wired to a handler named txtLocation_KeyPress. Other forms have the same kind of leftover names: a Sapakim button whose click handler is named for choosing walls, and load handlers named for other forms. These names mislead anyone reading or changing the forms. Each control and handler should be named for what it actually does, with behavior and layout unchanged.

On this form, the label whose Text is "List Name" sits at point (52, 71) next to txtListName, but its field is lblLocation. The text box's KeyPress event goes to txtLocation_KeyPress in the code-behind. That handler checks for the Return key and a non-empty trimmed txtListName.Text, so it clearly belongs to the list-name box. The "Location" names look like leftovers from another form that was probably copied to make this one. Nothing is broken, but anyone searching for the list-name label or handler won't find them, and the names suggest a location field that doesn't exist.

I'll rename instead of leaving comments or adding aliases, because the designer file is the source of truth and the names should say what the controls are. The label becomes lblListName everywhere the designer touches it. That covers the field declaration, the construction in InitializeComponent, each property assignment, the Name string, and the Controls.Add call. Every property value stays exactly as it is: AutoSize, the bold 8.25 font, location, size of 63 by 13, TabIndex 27, and the text. The handler becomes txtListName_KeyPress, and I must rename its definition in the code-behind in the same step as the subscription, or the form won't compile. Renaming through the designer or an IDE refactor would keep both sides in sync. I also need to check that no other code refers to lblLocation or txtLocation_KeyPress by name before I rename them.

Other forms get the same cleanup. btnSapakim's click goes to btnSapakim_Click. frmImportList's Load goes to frmImportList_Load. btnFilterSupplier's click goes to btnFilterSupplier_Click. frmFilterSuppliers' load handler and its subscription both become frmFilterSuppliers_Load. For each one, the method definition has to be renamed along with the wiring. I need to confirm that only one event subscribes to each old method name. If another control also uses one of those methods, renaming it would still be correct, but the new name would then describe only one of its callers.

There is no behavior to test beyond compiling and opening each form. The checks worth doing are these: the list-name label still shows "List Name" in the same place, pressing Enter in the list-name box with text still triggers the save path, and the Sapakim, filter-supplier, import-list and filter-suppliers load actions still run when triggered.